The program always opens its start dialog and always runs in multiple-products mode, even when the host program launches it. The host needs to pass its mode and a .qpd file on the command line and have that file opened directly, without the dialog. Two forms are wanted. "WPF file.qpd" is host mode, and the program should record the host's opening message for that file. "SingleProduct file.qpd classId productId" is single product edit mode, where the user is told about the mode and the given product is selected. Starting with no arguments should keep today's behaviour. The start should also be reported to telemetry.

Today OnStartup hard-codes MainVM.Instance.Mode to "MultipleProducts" and shows StartDialogV over a StartDialogVM built around a QpdFileHandler. The program shuts down if QbasePath is still empty afterwards. Otherwise it creates MainV, makes closing that window end the program, and shows it. Nothing reads e.Args, so a launch from the host behaves like a manual start and the user has to pick the file again.

I'll build the QpdFileHandler once and branch on the arguments. If there is more than one argument, the first becomes mainVM.Mode and the second is the file. I pass that file to qpdFileHandler.OpenQpdCmdExecute, the same handler the dialog already uses, so opening follows one path and sets QbasePath. I don't want to drive the dialog invisibly or write a second loader. The existing empty-QbasePath check then covers both branches: if the file can't be opened, the program still ends. With no arguments the old behaviour stays: "MultipleProducts" plus the start dialog.

For host mode (Mode equals OperationMode.WPF.ToString()), I set mainVM.MessageParams to a MessageParams with Status Opening and QpdFile set to the argument. I also put its JSON into WcfClientHandler.Callback.MessageFromServer, so the callback holds the host message naming the file, as if the host had sent it. The doc comment on MessageParams needs to change, because it now holds the host's starting message first and only later the last message sent back. IsHostMode becomes public for callers outside the view model.

Single product mode is handled after MainWindow.Show(), so the main window already exists when mainVM.Confirm(ConfirmQuestion.MAGICREATE_STARTS_IN_SINGLE_PRODUCT_EDIT_MODE) runs. The product comes from QbController.ReadLightProducts with uint.Parse of the third argument, filtered by ID equal to the fourth. If no product matches, nothing is selected and the database just stays open. GoToProduct has to become public for this. The main view also needs a guard: in this mode, picking another discipline, category or class asks whether to leave the product. Yes switches Mode back to "MultipleProducts"; no puts the three lists back on the product's values. I assume IsSingleProductMode compares Mode against "SingleProduct", and I need to check that.

After the open succeeds and before the window is created, I send a MagiCreateStart telemetry event through TelemetryWrapper with these fields:
- the version
- the auto-update setting and the online database locations from DatabaseDefaultsDialogVM
- the parent culture name of the selected UI language
- whether the OS is x64
- the mode
- in single product mode only, the class argument

Because the event is sent after the QbasePath check, a failed start doesn't report. This needs new usings for globalization, runtime interop, the WCF types, the database models and Newtonsoft.Json.

Tests should cover four cases:
- No arguments still shows the dialog and sets "MultipleProducts".
- "WPF file.qpd" opens the file with no dialog, sets MessageParams to Opening with that file, and puts the matching JSON on the callback.
- "SingleProduct file classId productId" opens the file, shows the confirmation, and lands on the product; an unknown product ID only opens the database.
- A file that fails to open ends the program without sending the telemetry event.